The loop that tries each TryGet overload on a network reference fills its argument array in a redundant way: both branches of the by-ref check assign null. The comment above it also has the muddled phrase "parameterless-to-many". The code and comment should state plainly that every argument is null and only the out index is tracked, so the resolution logic is easier to read and maintain.

Right now, in the loop over each candidate method's parameters, the by-ref check sets outputIndex when the parameter is by-ref. It also assigns null to arguments[index] in both the if branch and the else branch. So the branching only matters for outputIndex. The null assignment happens either way. The array is probably created fresh for each method, which would already give all null entries. I'll check where arguments is allocated before relying on that, but a new object array starts out filled with null. So I can drop the else branch and the assignment inside the if, and keep only the outputIndex line.

The call behaves the same: every argument is still null, and the by-ref slot is still read back after invoke. I'll rewrite the comment to say each overload is tried with null for every argument. A test should check that a reference with a by-ref TryGet returning true still resolves to the same object.